In injector zone A, tagging any of the six numbered injectors (Injector1 to Injector6) "Injector" breaks their inputs. On contact such an injector switches on all twelve injector inputs instead of only its own pair, and leaving the zone does not turn them off again. A generic object tagged "Injector" also switches all twelve on and leaves them on after it exits. The zone should be symmetric. A numbered injector should affect only its own pair, whatever its tag. Any other object tagged "Injector" should affect all twelve. On exit, every input should return to its state before contact.

Right now `OnTriggerEnter` checks only the tag. Any collider tagged "Injector" runs the loop over `Info.Elements` and XORs `ContactEnabled` and `ContactEnabledAlt` on the twelve inputs X3A, X3B, X3D, X3E, X40, X41, X43, X44, X46, X47, X49 and X4A. The name branches for Injector1 onward follow it and flip a single pair each. `OnTriggerExit` has no tag branch at all; its own doc comment says the tag-based flips are never undone. It only has the name branches.

That gives two faults. First, a generic tagged object turns all twelve inputs on and they stay on after it leaves. Second, a numbered injector that also carries the tag gets both treatments on entry, as far as I can tell. The tag branch flips all twelve, and then its own name branch flips its pair back. The result is ten wrong inputs on and its own pair off. Exit then flips only the pair, so the state is wrong in both directions. Because everything is a toggle, entry and exit have to flip exactly the same set, or the zone drifts.

My fix is to decide up front which injectors are "named". I'll keep a static array holding the six names and exclude them from the tag branch with `System.Array.IndexOf(named, other.name) < 0`. A named injector then takes only its name branch, whatever its tag. Everything else tagged "Injector" takes the all-twelve branch. I'll use the same condition in `OnTriggerExit` and give exit its own copy of the all-twelve branch, so exit mirrors entry.

I considered two other approaches. One is turning the name checks into an else-if chain placed before the tag branch. That means reordering a long block of existing branches, and it leaves the exclusion implicit in the ordering. The other is pulling the twelve-input flip into a shared helper. That is tidier, but the rest of the file is written branch by branch with the same XOR pattern. A plain mirrored block keeps entry and exit easy to compare side by side. The explicit name list states the rule directly. It does have to stay in sync with the name branches, so I'll give it a doc comment.

A few edge cases need care. Entry reads `Info.instructions.Count` once into `num`, while the exit branch reads it on each loop iteration. Both index `Info.Elements` by that count, so Elements still has to be at least that long. I won't change that here. Elements with a null `name` stay skipped. An untagged object whose name is not in the list still does nothing, as before. Matching on `other.name` is exact, so a renamed or cloned injector (for example one with "(Clone)" appended) falls into the generic branch if it is tagged. That is probably worth a look in the scene. I'll also update the comments at both places and the exit doc comment, since the old text describes the broken asymmetry.

The scene test should pin down both paths. I'll loop over the tags "Untagged" and "Injector" for each of the six injectors. For each one I'll assert that entry turns on exactly inputs `j` with `j / 2 == i`, and that exit leaves none on. Then I'll create a separate object tagged "Injector" with a name outside the list. I'll assert that entry turns all inputs on and exit turns them all off again.